After a USB swipe command (with or without length), the response shown in the message box and in the swipe command output label starts with a stray NUL character. Only the actual response bytes should appear, so the output is readable and matches what the reader returns.

Today, sending "01 41 42" without length shows "\0\u0002AB", and sending "02 01 43" with length shows "\0\u0001C". Each time there is one extra zero byte ahead of the real reply, in both the message box and lblSwipeCmdOutput. The reply itself looks correct apart from that byte. So the fault is probably in how the received buffer is turned into text, not in how the command is built. My guess is that the first byte of the buffer is a report ID or some other leading slot that gets copied into the string. I plan to skip that leading byte wherever the response is converted, rather than trimming NULs from the finished string. Trimming could also drop real zero bytes that belong to the reply.

Both menu items probably share one conversion path, so a single fix should cover both. I still need to check the code to confirm that. The tests should pin down the exact output strings for both commands: "\u0002AB" and "\u0001C", with no leading NUL. The existing "not hex" error case should keep working as it does now.